Two HUD and inventory gaps. With large indicators switched on, the stats bars draw no second bar line (mana, gas or water), so players lose that information. With an inventory size set above 40, items in the upper slots cannot be saved and reloaded. Both should work, and tests should cover them.

In StatsBars, each second-bar branch (HP_MP_Exp, CarHP_Gasoline, HP_Food_Water) is wrapped in a LargeIndicators == false check. The large layout therefore skips the fill line entirely, not just the text labels. I want the MPLineTexture fill drawn in both layouts, with only the labels and the score label limited to the small layout. The large-layout SkillPointsR rect probably also needs to move beside the bars. In UMItems, Awake takes InventorySize but leaves Item allocated for the default size of 40, so any slot past 40 indexes outside the array. Resizing with Array.Resize when Item.Length <= InventorySize is better than reallocating, because it keeps counts that are already set.

For the tests, I extend the existing adventure tests. In the first, I set LargeIndicators on the Village scene and assert that "water_line" is drawn. In the second, I set InventorySize to 50, give three of item 50, then save, reset, reload, and check that the count is 3.